When the server keeps refusing the access token with a 401 even right after a refresh, the app refreshes and retries again and again instead of giving up. A request should get at most one refresh-and-retry; a second 401 should come back as is so sign-in ends with an error. Offline requests with nothing cached should not short-circuit either.

In ExecuteAsync, the branch for case 2 handles a 401. It reads TokenApi and TokenRefresh from SecureStorage, calls the refresh, stores the new tokens, and then calls ExecuteAsync again. That retry leaves out typeInvoke, so it gets the default of 2. It is therefore just as eligible for another refresh as the first call. If the server still rejects the fresh token, the refresh and retry repeat with nothing to stop them. I'll have the retry pass typeInvoke 3 and make the case 2 branch break at once when typeInvoke is 3. The retried request's 401 then goes back to the caller unchanged. Counting attempts some other way is possible, but an explicit value on the one recursive call keeps the rule local and clear. A test should set the access token lifetime to zero, log in, and check that the screen shows "Не удалось войти" and that exactly two sessions were created.

Separately, the offline check returns a ready-made ApiResponse whenever there is no connection. I'll make it apply only when Barrel.Current.Exists(resource) is true. My guess is that this response is built from the cache, so it makes no sense without an entry. With no entry, the request goes on down the normal path. What that path does offline still needs a look.